Several panel tests reach into the panel's internals instead of using it as the example app does. The hotspot test sets Panel.UIUpdating by hand and feeds UpdateHotspotProperties an event it builds itself. Other tests pin incidental behaviour, such as which exception an unsupported input throws. Those tests can pass while the real editor round-trip is broken, and they break when internals change. I want them to drive the panel through its public flow and check only results a user would see.

Near its end, the hotspot test sets Panel.UIUpdating = true. It then calls hotspot.UpdateHotspotProperties with a hand-made HotspotEventArgs of FrameTime and 95, and checks that HotspotGoToFrame is on and the time reads (0, 3, 5). That mimics what the editor would send rather than proving the editor sends it. It also leaves UIUpdating set for whatever the test does afterwards. I'd rather hook Panel.UpdateUI so each update hands e.HotspotArgs to the hotspot, as the example's visual part does. Then I move the playhead to 95 with _editor.Interop.CursorImages.MovePlayhead, as the example's slider does, and execute HotspotCurrentPositionCommand. The expected time stays (0, 3, 5).

Going through the command exposes one more observable effect. I switch HotspotClickToContinue on before the command runs. Once the hotspot jumps to a frame, I assert that it is off, because go-to-frame and click-to-continue probably exclude each other. The test should pin that, not just the time fields.

The shadow-angle test is a Theory of four angle and direction pairs, plus a check that GetAngleFromDirection throws InvalidOperationException for MiddleMiddle. I'll fold the pairs into one Fact that maps 350, -90, 22.5 and 855 through GetClosestDirectionToAngle and compares the result to the expected sequence. I'll keep the TopLeft-to-225 check. I'll drop the throw assertion, because which exception MiddleMiddle raises is not a behaviour I want to lock in. The other test files get the same cleanup: helpers stop toggling UIUpdating, and exception and internal-state assertions give way to visible outcomes.